The example host has no way to record a session to a replay file, or to play one back. It registers a replay service with the simulation, but that service never records anything and is never fed a loaded replay. We want the host to take a file to record the session to and, separately, a file to play back. Playback should run the recorded commands through the controller's playback and check each frame against its recorded checksum. This would let a recorded session be reproduced and verified for determinism.

Right now the host builds its service context and passes in a freshly constructed ReplayService that it keeps no reference to. Afterwards there is nothing the host can configure on it: no SimReplay to write to, no command generator or checksum provider for playback, no frame bounds. So the replay machinery exists but is unreachable from the example. My first step is to keep the service in a field, mReplays, and register that same instance. After that the host can set it up just before the simulation begins.

I'll expose two settable string properties, RecordReplay and PlayReplay, where null means no replay. In Start, before Controller.BeginSimulation, I call a StartReplay helper. Recording should cover every frame, so it has to begin straight away. I create a Replay whose file-name generator always returns the recorded path, then call BeginWrite with the simulation base settings from the database and the LevelAttributes entry.

Playback is trickier. The loader now initializes each command with an entity read from the file, so the entities those commands name probably have to exist before loading. For that reason I defer the load to a GameStartEvent handler on SimEventSystem instead of loading eagerly in Start. In that handler I load the file, set the same Replay instance as both CurrentCommandGenerator and CurrentChecksumProvider (it now implements both interfaces), and set BeginningFrame to frame 1. EndingFrame becomes LastRecordedFrame plus one, so the final recorded frame is still played. Whether that end bound is exclusive is something I still need to check in the playback loop. The constructor now sets Filename from generator(0), so LoadFromFile can find the file without any further setup.

One edge case: setting both properties at once would record a playback. That is allowed, but the two paths are independent. Closing the recording at shutdown probably goes through CloseReplayRecording, and I should confirm the host calls it. The test should record a session of chat commands and moves and then play the file in a second host. It should check that the checksums match frame for frame, that the same commands run on the same frames, and that the scout ends up in the same place.